Our chart control reacts to range changes from every axis navigation slider in the application, not just its own. When several charts are open, moving one chart's slider makes the others respond too. Each chart should react only to changes of its own selected range.

In the constructor, OnChartRangeChanged is hooked up with EventManager.RegisterClassHandler on the ExtAxisNavigation type for SelectedRangeChangedEvent. That is a class handler, so it fires for that event raised by any ExtAxisNavigation instance anywhere. The existing comment already says so. The handler is an instance method, so every open chart runs its handler whenever any slider moves. On top of that, every new chart registers another class handler, and these registrations are never removed, so they keep piling up.

Since SelectedRangeChangedEvent is routed and bubbles from the chart's own ExtAxisNavigation, I can subscribe with Chart.AddHandler instead. Then only events coming from inside this Chart reach the handler. I need to check that this control's navigation really sits under Chart in the tree. A test should open two charts, change the range on one, and assert that only that chart's handler runs.